The mobile visit screens no longer build against the current visit-status enumeration. Code still refers to old names for the finished status, and other spellings of it turn up elsewhere. Every visit-status check should use the enumeration's current member names, so the project compiles again and the visit logic works as before.

Before the save, this view model clears the final-version flag. If `VisiVersionFinale` is true and `VisiStatut` is the finished status, it sets the flag to false. Any other status leaves the flag unchanged. The comparison still uses `eStatutVisite.Terminee`. Related view models use other spellings for the same idea, such as `VisiteTerminee` and `Terminee`, and also `Ouverte` and `Validé`. The enumeration probably now defines `Termine` and `EnCours` in their place, so these references fail to compile. The fix is to compare against `eStatutVisite.Termine` and leave the logic as it is. I will not add an alias or a conversion layer, because that would keep several names for one state in use.

Some using directives here are probably unused, or point at namespaces that no longer resolve: `Core.Events`, `Services.Business` and `Services.Utils`. I want to drop them while I am in the file. The other visit view models need the same rename. One of them has an ordering comparison (`< eStatutVisite.Validé`). That one needs a closer look, because swapping in `Termine` changes which statuses count as deletable. A test should check three cases. With `VisiVersionFinale` true and status `Termine`, the flag must be cleared. With any other status, it must stay true. With a null flag, nothing changes.